The keeper collision script is cluttered with redundant `this.` qualifiers and a needless `.transform` lookup when parenting the ball. Tidy it to match the cleanup being done across the game scripts, keeping catch and deflect behaviour exactly as it is.

In OnTriggerEnter, when the trigger hits `keeper.ball`, the code parents the ball to `stickLoc.transform`. It then forces the scale to 0.6631258 on every axis, makes the rigidbody kinematic, zeroes the local position, calls `Collided(true)` and disables the ball's collider. OnCollisionEnter calls `Collided(false)` and sends "Brake" to the ball. Some of these lines use `this.keeper` and others use plain `keeper`. That mix is just noise, because there is no local or parameter that shadows the field.

I'm removing every `this.` and parenting straight to `stickLoc`. That only compiles and behaves the same if `stickLoc` is declared as a Transform, where `.transform` returns itself, so I need to confirm its declared type first. Nothing else should change: the order of the parent, scale, kinematic and position steps stays the same. A quick play check should confirm the ball still snaps to the stick at the same size, and that a non-trigger hit still brakes it.